The static members of DrawingSettings carry meaningless names such as string_1, string_3, pen_0 and color_1. Anyone reading the drawing code or the tests has to guess what each one holds. They should get descriptive names so the code and its tests read clearly.

DrawingSettings keeps the shared drawing state in static members with opaque names. string_1 holds the current tool, string_2 the previous one, string_3 the accumulated report text, and pen_0, pen_1, color_0, color_1 and brush_0 are the front and back drawing styles. The measurements list is arrayList_0, the document name is string_0, and the main form is form1_0. I am renaming them to CurrentTool, PreviousTool, ReportText, FrontPen, BackPen, FrontColor, BackColor, FrontBrush, Shapes, DocumentName, MainForm and similar. This is a pure rename with no behaviour change. I am not wrapping them in properties or moving them into an instance, because that would change semantics and ripple much further.

Every reference has to move together. That covers the form's colour pickers and Form1_Load, AnnotationCanvas, the test base reset, and the export test that compares both the Excel and Word output files against ReportText.Trim(). Comments that name old members, such as the Form1_Load summary, must follow too. The existing tests stay as they are apart from the renamed references, and they should still pass unchanged.